The purchase-invoice controller still holds its supplier-invoice handle as the old AdkSupInvoice type. The rest of the application is moving to the BELNOLIO.Adk models, with the sales invoice already using their Invoice. This controller should hold and create the models library's supplier invoice instead, so invoice handling works against one consistent API.

Today PurchaseInvoiceController keeps a single AdkSupInvoice field. Init replaces it with a fresh AdkSupInvoice, and Close drops the reference by setting it to null. The sales side is switching its AdkInvoice to BELNOLIO.Adk.Models.Invoice, so the purchase side should follow with BELNOLIO.Adk.Models.SupplierInvoice. I will change the field type and the constructor call in Init. The header comment also names the type, so I will update it to say Init creates a new SupplierInvoice.

I plan to use the fully qualified name rather than a using directive. That matches how SalesInvoiceController is written, and it keeps the name from clashing with any other SupplierInvoice type that may be in scope in BildDokument. I still need to check any members that call into adkSupInvoice, because the new model's API may differ from the old one's. A test should pin down that Init yields a fresh handle each time and that Close leaves it null.